Three behaviours in the receiver decoding and control code have no tests, so a regression in any of them would go unnoticed.

First, an ULTRA solution that uses GLONASS as well as GPS should report the Ultra2 service, from both the best-solution log and the solutions log. Second, the elevation-mask and PPS/PPP control settings should accept only a non-query message of their own type. Third, when a command's echo and its "<OK" acknowledgement arrive in separate chunks, with data sentences before them, only that command should be reported as acknowledged.

Tests covering all three are wanted.

The test class already decodes synthetic logs through a Decode helper, round-trips saved settings, and rejects truncated range logs. It has nothing on how the service type is derived for ULTRA solutions, on how the setting classes screen the messages they are given, or on how Oem6Parser matches acknowledgements to commands when input arrives in pieces. These are places where a later change could quietly give the wrong answer. I want to pin the intended behaviour without touching production code. I still need to check that each expectation matches what the code does today.

For the service check, I build one body and decode it as both LorlerixBestSolution and LorlerixSolutions. Using the same bytes for both means they must agree. The body is an ULTRA solution type with a zero status, a position, twenty-two zero floats, then the integers the comment describes as a GPS mask, a GLONASS mask and a zero station count. Both GetPosition().FixInfo.Service results should be PositionService.Ultra2. I need to confirm this layout against the decoders. If a field is misplaced, the test could pass or fail for the wrong reason.

For the setting logs, I loop over PSRELEVMASK, PPPELEVMASK, PPSControl and PPPControl through the IWelterexInfo interface, rather than writing four separate tests. Each gets a 20-byte zeroed payload three ways: as a query of its own type, which should be refused; as a non-query of BestXYZ.Type, which should be refused; and as a non-query of its own type, which should be accepted. The positive case matters, because without it a SetFrom that always returns false would pass. I pass the type name as the assertion message so a failure names the class. I still need to check that 20 bytes is enough for each class to parse.

For the acknowledgement, I first send "ECHO ON" with its OK and clear the recorded list, so only the later sequence counts. Then I feed a GPGGA sentence, the LOG command echo, and the OK with the port prompt, each as a separate Parse call. The expected result is exactly one entry, the LOG command text. This rules out the NMEA line being taken as the acknowledged command, and rules out any duplicate reports. I attach an empty OnMessage handler, probably so the parser has a subscriber for the data sentence.